The VR controller script carries verbose, redundant expressions: it reaches a game object through itself and spells out a namespace-qualified type name for the controller actions property. This clutters the code and is inconsistent with the rest of the VR scripts. Simplify it without changing behaviour.

When the canvas is attached to the controller, its parent, local position, rotation and scale are set through `canvas.transform`, and it is switched on with `canvas.gameObject.SetActive(true)`. Since `canvas` is probably already a GameObject here, `.gameObject` just returns the same object, so that indirection adds nothing. I'll call `SetActive` on `canvas` directly. The activation and the uniform scale set right after it, which collapses the canvas if scale is left at 0, stay as they are. The `ControllerActions` property is declared as `VRTK.VRTK_ControllerActions` even though the type can be named plainly. I'll drop the qualifier and keep returning `controllerActions` as before.

Shortening the type name only compiles if the file imports the `VRTK` namespace. I still need to check the using directives at the top and add one if it is missing. I also need to make sure no other `VRTK_ControllerActions` type is visible that would make the name ambiguous. This fits the same tidy-up as switching `Resources.Load` to its generic form in `BackgroundVR`. No logic changes, so a test only needs to confirm two things: the canvas still becomes active, parented with the given offset, rotation and scale, and `ControllerActions` returns the same component.